In the air battle scene, pressing Escape should pause the game and bring up the pause menu. Today the scene sets up GameManagement without a pause-menu canvas, so the pause screen is missing. That leaves its settings unreachable during a battle, and Quit-to-main-menu cannot be reached from inside a level. The battle scene should carry a pause menu that is hidden until the game pauses. It should show the usual settings and a quit confirmation, but no tutorial-only controls and no main-menu "continue session" panel. The SETTINGS screen should likewise leave out the tutorial controls.

Right now the GAME entry builds the camera, GameManagement (with its camera set, then Host.Fill for the rest), scales the landscape to 120 by 120, and adds AudioManagement. Nothing gives gm.cv_pausemenu a canvas. Pausing with Escape therefore has nothing to show. The new tests expect GM.cv_pausemenu to be active in the hierarchy when paused, and they expect UIPauseManager to be findable and clickable.

I'll build a "PauseMenu" object under the GameManagement root and deactivate it first, so nothing on it runs until the game turns it on. It gets a Canvas, a UIManagement and a UIPauseManager. The UIPauseManager's camera is set to the battle camera, and Host.Fill fills both components. I assign cv_pausemenu before Host.Fill(gm) so that Fill probably leaves it alone rather than inventing a separate canvas.

UIManagement's go_reallyquit and go_continuesession get nulled, because that panel belongs to the main menu. The pause manager keeps its own go_reallyquit, which the test checks after reallyQuit. UIPauseManager probably decides whether it is in the tutorial by testing toggle_camrot_tut. So the tutorial toggles and zoom slider must be hidden and then nulled, not just hidden. This lives in a NotTutorial helper because the SETTINGS screen entry needs the same treatment.

Tests should pin down four things. Escape pauses with the menu visible and the engine silent. A second Escape resumes. Quit through reallyQuit and QuitGame lands on MAINMENU. The pause toggles change Globals and their lights.